The option screen test drives the screen by hand. It builds the screens from the test suite's own copy of the scene. It calls the option layer's handlers directly: sound, the homepage, Twitter, Lanvivia, DalreNix, mail. It reaches into the header scripts' click methods to open the menu and go back. Because of this, a broken button wiring in the real prefabs would go unnoticed.

The test should use the player's actual main scene and press the on-screen buttons by name, as a user would. What it checks should stay the same: the sound toggle, the saved mute, the links opened, the mail content and the navigation back to question select.

Right now the test gets its layers from Screens.Layers(), which builds the test suite's own hand-made copy of the screens. It then calls OptionLayerScript.OnPressSound, OnPressOffcialHomePage, OnPressTwitter and the others directly. To open the option layer it uses QuestionSelectHeaderButtonScript.OnClick("menu"), and to leave it uses OptionHeaderScript.OnClick("back"). The curtain helper lives on NavigationTests. The Screens summary itself says it that way: a test calls an inspector-wired handler itself. So the inspector wiring, which is exactly what can break in content, is never exercised.

Since the Screens helper is being cut down to take the player's scenes and prefabs, I switch this test to Player.Boot.BuildMainScene() and press buttons by their object names through Screens.Press. I also use the curtain helper now on Screens, so NavigationTests no longer owns shared plumbing. An alternative would be to keep calling handlers and only build from the real scene. That would still skip the button-to-handler link, so pressing is the better check. The five link presses become a loop over the names. The assertion still expects the four OpenURL calls in order: official, Twitter, Lanvivia, D-Techno. The mail is checked separately.

The names need a look against the real prefabs. "OfficialHomePage" is spelled differently from the handler's "Offcial", so the object name is what matters. "Back" probably exists on both the question-select header and the option header. Press therefore has to resolve to the active, visible one, or the test would silently go to the wrong place. Press should also fail loudly when no button matches, the way the scroll tests assert on Host.PressButton's result. Otherwise a missing button would look like a passing no-op until a later assertion fails for an unclear reason. "SoundButton" is pressed three times, and each press must still reach the live toggle after the label swaps.

The test should still pin down the following. The On label is shown and the Off label hidden at first, and the first press mutes. The opened URLs come in the expected order, and the mail carries the app version. Unmuting plays bgm_menu1 and muting again stops it. Back lands on QUESTION_SELECT with no errors logged, and after Restart the mute is still stored. The other tests using Screens.Layers or NavigationTests.CurtainIn move the same way.